Several scripts in the project reach a component's transform or game object through needless extra hops, for example a component's gameObject's transform, or a transform's own transform. This is noisy to read and hides what is being accessed. The code should name the target directly, and behaviour should stay exactly the same.

In DrawComponent there are two such hops. When a line root is pooled, the code calls SetActive through lineRootObject.gameObject. From the way it is used, lineRootObject is probably already a GameObject, though I should confirm its declared type, so the extra hop does nothing. The pixel-position check reaches drawImage.gameObject.transform just to call InverseTransformPoint, but any Component already exposes transform. Both chains resolve to the same object, so calling it directly changes nothing at runtime and saves a property lookup.

I am cleaning up the same pattern in the other scripts: a Transform's own .transform, and .gameObject.transform after GetChild. I am not touching the pixel-bounds logic or its scale-of-1 assumption, because this is purely a readability fix. There is no new behaviour to pin down. Checking that it compiles and a quick manual test of drawing and pooling should be enough.